Calling UpdateBattleUnitWithCharacter with a null battle character currently throws instead of hiding the unit. An empty battle slot should simply deactivate its unit game object and skip the rest of the update, rather than crashing the battle setup.

Right now UpdateBattleUnitWithCharacter stores the id and character and then immediately reads this.battleCharacter.CharId to look up characterModel through deckController. With a null character that dereference throws, so the gameObject.SetActive(this.battleCharacter != null) call that was clearly meant to handle the empty case is never reached. The existing comment even admits this.

I want to keep the SetActive line as the single place that decides visibility. So I guard the lookup so characterModel becomes null when there is no character, then return right after SetActive when the character is null. I don't just reorder the lookup after SetActive, because everything below it, like clearing SkillArmed and the skill refresh, probably assumes a real character. The early return means SkillArmed is no longer reset for an empty slot. That seems acceptable since the unit is hidden, but it is worth checking.

BattleCharacterId and battleCharacter are still assigned before the return. A test should pass null and assert there is no exception, that the game object is inactive and that characterModel is null. A second test should check that a non-null character still activates the unit and resolves its model.